The skill snapshot test measures the ten-second delay from the wrong moment. It starts its clock only after JoinServer returns, which is later than when the client actually connected. The check should time from the real connection, so the 10–11 second window is a fair measure.

The test reads Time.time right after game.JoinServer returns, then asserts that the snapshot line shows up 10 to 11 seconds later. JoinServer does more after the server peer appears: it calls Engine.Run(2) so the plugins can pick up the connection. That extra engine time comes after the real join but before the test's "joined" stamp. The measured interval is therefore short by that amount and can fall under the 10-second lower bound even when the plugin behaves correctly. I could widen the range, but that would hide the offset rather than remove it.

Instead I will have the harness record the time itself. JoinServer will store Time.time into a public JoinedAt field as soon as the connect condition holds, before the settle run. The test will then assert against game.JoinedAt and drop its own local variable. Repeated JoinServer calls simply overwrite the field, so it always means the most recent join. Other tests that time things from joining may benefit too, but that still needs a look. The test should still pin the 10–11 s window and the Swords level of 12.